The helper that cuts a title to a maximum display width, where Chinese characters count as 2 and others as 1, returns less than it should. A limit of 5 on "abcdef" gives four characters instead of "abcde". Cutting from the end of "ab中文c" gives "文c" instead of "中文c", and from that end the first character is never reached. A literal '?' is treated as a double-width character both when cutting and when measuring length. Results should fill the limit exactly when they can, reach the first character, and count '?' as width 1. The browser registry key should also be released after it is read.

Split_strByMaxXianZhi finds wide characters by encoding each char with ASCIIEncoding and checking for byte 63. Any non-ASCII char becomes '?', but so does a real '?', so a question mark in the text adds 2 instead of 1. In both directions the loop stops as soon as the running width is greater than or equal to num. That means a cut that lands exactly on the limit is dropped: "abcdef" with num 5 stops at 'e' and returns "abcd". The backward loop runs while i > 0, so index 0 is never looked at. A short enough string therefore loses its first character even when everything fits.

The fix for '?' is to keep the ASCII check but also require that the char is not '?' before counting it as width 2. That is the smallest change that matches what the existing comment already admits. For the limit I change the test to strictly greater than num, so the result is at most num wide. For "ab中文c" with num 5 from the front, the widths go 1, 2, 4, 6 and the result is still "ab中". From the back they go 1, 3, 5, then 'b' reaches 6, so the result becomes "中文c" instead of "文c". I also let the backward loop run down to index 0.

getStringLength has the same byte-63 logic, so it also counts '?' as 2. Instead of reworking its loop, I subtract the number of '?' characters from the total it returns, which puts each one back to width 1. "ab中文c" still measures 7. Callers that use this length to size titles should then agree with the splitter. The Count call on the string needs LINQ in scope, which I still have to check in this file. In the browser lookup the RegistryKey is opened and never closed, so I close it right after reading the default value.

Tests should pin down these cases: "ab中" from the front and "中文c" from the back on "ab中文c" with num 5, "abcdef" with num 5 giving "abcde", and num 7 returning the whole of "ab中文c". A case with a '?' in the text would confirm it counts as width 1 in both the splitter and getStringLength.